In the horse's turning code, both rotation updates multiply the frame delta by one before passing it as the slerp factor. This redundant factor adds noise and implies a tuning knob that doesn't exist. The code should read plainly, and turning must behave exactly as it does now.

Both branches of the update in myHorseway compute a target rotation with Quaternion.LookRotation. They then ease toward it with Quaternion.Slerp, using Time.deltaTime * 1 as the interpolation factor. Multiplying by the literal 1 does nothing. The comment above the first call already says each frame turns a deltaTime fraction of the remaining angle, and the bare expression states that directly.

I could introduce a serialized turn-speed field instead, since the "* 1" looks like a placeholder for one. That would change the component's inspector surface and invite retuning, which is more than this cleanup needs. Behaviour has to stay identical. Because float multiplication by one is exact, both branches produce the same rotation every frame, including large-delta frames where the factor exceeds one and Slerp clamps. A test only needs to confirm that the horse still turns toward its target at the same rate after the edit. Other scripts get similar small simplifications alongside, and none of them depend on this one.